The lineup optimizer decides which position each pitcher slot represents (starter, reliever, closer) with its own private helper. TeamFactory already defines the same mapping. The two copies can drift apart. If the lineup layout changes in one place and not the other, the optimizer would assign pitchers to the wrong roles. There should be one authoritative slot-to-position mapping.

LineupOptimizer has a private PitcherSlotPosition helper that maps slot indices to positions. Indices below 5 give SP, indices below 10 give RP, and the rest give CP. The helper is used twice: once when picking the best pitcher for each slot in pitcherFillOrder, and once when building the OptimizerData results. TeamFactory.GetPitcherPositionByLineup encodes the same rule, according to its comment: 0–4 is SP, 5–9 is RP, 10 or more is CP. That method is private, so the optimizer cannot call it, and that is probably why the helper was duplicated. I don't want to keep both copies and hope they stay in sync. I'll make the TeamFactory method internal rather than public. That lets the optimizer call it without widening the method's visibility beyond the assembly.

After that, I'll delete PitcherSlotPosition and point both call sites at TeamFactory. Behaviour should stay the same, because the rules match. I still want to check that the full body of GetPitcherPositionByLineup really returns CP for index 10 and doesn't have some other edge at the boundaries. A test should fill an 11-slot pitcher lineup and assert that slots 0–4 come back as SP, 5–9 as RP, and 10 as CP. It should also cover the case where pitchers run out partway through the fill.